When a status is added to or removed from a unit, the visual effect should appear or disappear on every client. The status code currently invokes the visual-handling RPC in a way the networking layer does not expect. The RPC should be called the normal way, so visuals stay in sync across the network.

In StatusHandler, adding a status stores it in statuses, applies it, records its type in currentStatuses, and then calls CallRpcHandleVisual with the type cast to int and true. RemoveStatus reverses the application, drops the entry from both collections, and calls CallRpcHandleVisual with false. The name CallRpcHandleVisual is unclear. In the networking model this NetworkBehaviour uses, code is expected to invoke the Rpc-prefixed method, RpcHandleVisual, directly and let the framework route it to clients. Calling a Call-prefixed stub by hand relies on a method the project may not define, or one that does not go through the normal dispatch. I will call RpcHandleVisual at both sites with the same arguments.

The ordering and the arguments stay the same. Only the call target changes. RpcHandleVisual must exist with an [ClientRpc] attribute and an (int, bool) signature, and that still needs a look. Other scripts probably use the same Call-prefixed pattern and need the same fix. A test should check that adding and then removing a status toggles the visual on a remote client.